Opening a generated file or URL crashes the application when the system has no program associated with it, for example when no viewer is installed or when xdg-open is missing under Mono. The file is already written, so failing to open it should be silent.

StartProcess in Pelvirel.Valvestar.Core hands fileOrUrl straight to Process.Start with UseShellExecute set to true. When the shell cannot find a handler, because no viewer is registered or because there is no opener such as xdg-open under Mono, Process.Start throws a Win32Exception. Nothing in StartProcess catches it, so it probably reaches the caller and surfaces as a crash, even though the file was already produced. Every caller gets the fix if StartProcess itself absorbs the failure, rather than each call site adding its own guard.

I'm catching only Win32Exception and swallowing it. Other exceptions, such as a null or empty argument, still propagate, because they point to real bugs and not a missing environment. The doc comment should state that the file stays written and nothing opens. Win32Exception lives in System.ComponentModel, so that using directive needs checking. A test would call StartProcess on a path with no association and assert that no exception escapes.